The logging calls across the codebase use a mix of level names. Some say Detail, Event, Message, Inf, Wrn or Err, and the same severity goes by different names from one component to the next. Result codes are also referred to as OzProcResult.Fail in some places. This makes severity hard to read and hard to filter consistently. The wanted outcome is a single standard vocabulary: Debug, Information, Warning and Error for log levels, and the standardized uppercase spelling FAIL for the failure result. Every call site, including this SMS client connection, should use it, so logs mean the same thing everywhere.

This SMS client connection logs at two of the old levels. A received message and a received delivery report are logged at LogLevel.Detail. The delivery report line is written only when Config.CanLogMessageDetails is set. Validation problems go out at LogLevel.Event. These are an invalid telephone number in the configuration form, empty message text, a recipient that cannot be converted to a phone number, the note that an address was converted, and a missing recipient. The rejection paths, and the path where ProtocolStack is null, return OzProcResult.Fail.

The need comes from the project-wide move to one set of levels, Debug, Information, Warning and Error, and to the uppercase FAIL member. Other components are being moved the same way. Inf becomes Information, Wrn becomes Warning, Err becomes Error, Message becomes Information, and Detail becomes Debug in the SAR encoder. If the old names are removed or renamed, this file stops compiling until its call sites are updated, so it has to move along with the rest.

The mapping I use follows what the other components do. Detail goes to Debug because those lines are verbose message dumps, and Debug is what the encoder uses for the same kind of output. Event goes to Information. I considered Warning for the rejection cases, since a dropped message sounds like a warning. But the caller already gets a Rejected submit report carrying the explanation, and keeping the mapping one-to-one avoids quietly changing how severe these lines look in filtered logs. Re-grading severities should be a separate decision rather than something slipped into a rename. The message texts stay exactly as they are, including the existing misspelling "valied". The condition on CanLogMessageDetails also stays, so detail logging is still opt-in.

For edge cases, the return values must keep their meaning: only the spelling changes, and the callers that compare against the failure result need the same member name. Other files compare the result of SendDataToLayerBelow against FAIL, so every comparison site has to be updated together. I should also check whether any configuration, filter or persisted log setting refers to the old level names by string or by number. If the enum values were renumbered, or if stored settings keep names like "Event", existing configurations could map to the wrong level. That still needs a look in the logger definition.

The main check is that the whole solution builds with no remaining references to the old names. A test should confirm three things. Submitting a message with empty text still returns the failure result and adds a Rejected submit report with the "message text is empty" explanation. A non-convertible recipient does the same. A null ProtocolStack returns the failure result. The test can also capture logger output and assert that these lines are emitted at Information. It should check that the received-message line is emitted at Debug, and that the delivery report line is emitted at Debug only when CanLogMessageDetails is on.